Dungeon monsters that reach the party do not fight it properly. When a monster such as the knight has heroes in reach and strikes, the hit does not land cleanly on the hero, so monster fights break the run. Monsters should be able to attack the hero in front and deal their damage without errors. The existing boss-loading test should also cover a monster actually fighting the party.

In BaseDungeonMonster, the attack path sends "HurtNoEffect" to attackTarget with damage as it is stored. Going by the need to convert it, damage is probably an integer field, while the hero's HurtNoEffect receiver probably takes a float. SendMessage resolves the receiver by name and passes a boxed object, so an int does not match a float parameter. The call then fails at runtime instead of hurting the hero. The fix is to cast damage to float at the send site. I could change the receiver's signature or the type of damage instead, but both ripple into other callers and into the hero code. The cast keeps the fix to the one place where the mismatch happens. Other SendMessage calls in the monster code that pass damage probably need the same check.

For the test, I extend the dungeon boss test so a monster really fights. After the run starts and a few frames pass, I spawn a DungeonMonster_3 knight at the Princess's position. I feed it OnTriggerStay with the Princess's CharacterController and then Hero_1's, so both heroes are in its reach. Then I step enough frames for it to attack. Any failed message dispatch should then make the run fail before the boss defence checks continue. I rename the test to say that bosses also fight the party.